The property window manager has become a single place that knows about every window in the designer: hardware device controls, hardware control windows, DSP block properties, linking, presets and the web controls designer. Any change to one area means editing this one class and its long list of imports from every part of the view. I want each part of the designer (hardware, processing, web controls) to own the windows it opens. The shared manager should keep only the common machinery. Every token must still open and close the same window as it does today.

Right now the constructor of PropertyWinMessageManager registers every token in one long block. It covers device and hardware control windows, DSP block properties, the web controls designer and its dialogs, the linking windows and the presets panel. Because of that, the class imports namespaces from Processing.DSP, Events, HardwareControl, Linking, WebControls, PresetControls and several view-model namespaces. On top of that, deviceWindow is a switch on the type name of the payload's DataContext that lists every device: the HAL date and time, the HAL network settings, DR1 to DR5, IR, Logic In and Relay Out. The reason all of this sits in one place is simply that nothing lets a part of the designer add its own windows. Anyone adding a window has to touch the shared file.

I plan to make the class partial and give it three partial void hooks, registerHardwareWindows, registerProcessingWindows and registerWebControlsWindows. The constructor calls each of them after the device window wiring. Each hook's body lives in its own file next to the part it serves. The web controls registrations move as they are, using the same messengers and the same register or registerPair calls. The hardware control windows with their close tokens, and the block windows with the linking windows and presets, probably belong in the hardware and processing parts. I need to move them over exactly, keeping the same messenger for each token. "Web Controls Page Item Properties Window" and "Create Link Window" go through OperationWinMessenger, not PropertyWinMessenger. MainWindow is being split the same way, so the senders and receivers line up by part.

I prefer partial methods to an interface or a list of registrar objects. If a part leaves a partial void unimplemented, the compiler drops the call, so a part can be left out without stubs. The code already leans on the register, registerPair and registerClose helpers. Those are private, and partial files can reach them without widening anything.

deviceWindow is the harder piece, because the hardware part cannot add a case to a switch in another file. I am replacing the switch with a dictionary from the type name of the property VM to a Func<Window>, and deviceWindow becomes a lookup. The behaviour stays the same: a null payload, a null DataContext or an unknown type name still returns null, and the window is still built fresh on each call. IR stays registered in the shared file. The other device entries are probably added to the dictionary from the hardware part. The dictionary indexer overwrites, so if two parts registered the same name, the later one would win silently. That is worth keeping in mind, though nothing should collide.

The shared close path also checks whether a window's DataContext is the PropertyVM of a closing Block_VM. That is processing knowledge, and Block_VM is no longer imported here, so that clause leaves the shared check and only the Device_VM clause stays. I still need to check how "Close DSPBlock Window" is handled once it moves. A block window whose DataContext is the block's PropertyVM, and not the block itself or the registered source, must still close when its block goes.

A test should pin down a few things. deviceWindow returns the IR host window for an IRProperty_VM and null for an unknown VM or a null payload. Every token from before still opens the same window type on the same messenger once all three parts are registered. Closing a device window by Device_VM still closes the window bound to its PropertyVM, and closing a block still closes its property window.